The design-time string helpers in Globals, used by the converters and project utilities, carry an OBDELIX prefix. Neighbouring types such as ADXCTPOutlookWindow and ADXOfficeHostApp use ADX, so the naming is inconsistent. I want one consistent naming without any change in how values are parsed.

This converter builds an ADXCTPOutlookWindow value from the command-bars text. It calls Globals.IndexOfOBDELIXString to look for "EXPLORERS" and "INSPECTORS" as substrings, and ORs in FromExplorers or FromInspectors when the index is >= 0. Unlike the token-based converters, separators do not matter here. The problem is naming, not logic. The helpers are called from many design files: ribbon converters, load-behavior and explorer-item parsing, image-index handling, solution and ProgId lookups, and shim-project detection. Their names should match the ADX prefix the surrounding types use.

I am choosing a straight rename over keeping old-name wrappers, so only one spelling survives. That means every call site, including files I have not opened yet, has to switch in the same step or the build breaks. The Globals definitions themselves still need a look so that comparison semantics, probably case-insensitive, stay identical. A test should confirm that "Explorers, Inspectors" still sets both flags and that a word merely containing "EXPLORERS" still sets FromExplorers.